After an import run, the source XML exports in the data folder never get cleaned up. The cleanup after saving organizedAds.xml is supposed to delete each ad's source file, but it never deletes anything, so old exports pile up and get imported again on the next run. Source files should be removed once their ads are saved, and the generated output file must never be treated as an input.

Convert loops over the files in the folder and builds an Obituary for each one it can read and parse. The comment there admits that xmlFile is never set. The save step then loops over adList and calls File.Exists(o.xmlFile) before deleting. With xmlFile null, File.Exists returns false, so no source file is ever deleted. The fix is to record the path each ad was read from, so I set xmlFile = file in the initializer. Deleting files inside Convert would be the wrong place, because the existing design deletes only after doc.Save succeeds, and I want to keep that guarantee.

Once deletion works, a second problem shows up. organizedAds.xml is written into dataFolder, and the file list probably includes it if the search pattern matches .xml. It would then be parsed as an ad, and it could be deleted right after being saved. So Convert should skip any file whose name equals organizedAds.xml, compared without regard to case. The comments about xmlFile need updating too. A test should check that after a run the source files are gone, organizedAds.xml still exists, and a file that fails to parse stays where it is.